Clicking a button in a screen test hangs when its handler shows more than one message box. The answering helper handles only the first one. The due-date screen's Save All action needs to be testable, so every box must be answered, and the test should still check the first question's buttons.

Today ClickAnswering starts a timer that scans Application.OpenForms for a modal form. On the first one it finds, it stops the timer, records the concatenated text of that form's controls in `asked`, and sets the form's DialogResult to the given answer. That works for handlers that ask exactly one question. frmDueDate's btnSaveAll_Click saves the default row and then runs Update_DueDate_To_AllCompany, and it may show more than one box along the way. Any box after the first would wait with no one to dismiss it, so the test blocks.

My fix is to leave the timer running and answer every modal form it meets with the same answer. I only fill `asked` while it is still null, so the return value still describes the first box, which is what SettingScreenTests asserts as "YesNo". I need to confirm that the helper stops or disposes the timer once the click returns, because it no longer stops itself. A test should cover a handler that shows several boxes and finish without hanging.